When a TML file has an element with type="0", the reader skips it but also loses the element right after it, so D749.tml positions come back without their Menge. Sibling data after such an element must be read. The RichTextBox used for RTF conversion should also be released once reading is done.

Today, both places that handle type="0" call reader.Skip(). Skip already moves the reader past the element to the next sibling, and the caller's loop then calls Read again. That second Read steps over the sibling, so whatever follows the skipped element is silently dropped. Putting a flag in the loop would work but spreads the fix across callers. Using reader.ReadSubtree().Close() instead leaves the reader on the element's end tag, or on the element itself when it is empty, so the caller's normal Read lands on the next sibling. That covers the empty and non-empty cases without touching the loop. I'll add a comment at the second site so nobody reverts it to Skip.

InitRTF creates one RichTextBox and reuses it, but nothing disposes it. I'll dispose it and null the field at the end of Read, so a later InitRTF call creates a fresh one, and I'll update InitRTF's doc comment to match. The D749 test should stop passing when the file is missing, so it asserts File.Exists. It should also check that LVPosList[1].Menge is "1,000", because that Menge sits directly after a type="0" element.